The flags enum for report property-window modes lacks names that the property work item and its callers already use. It also has no bits for several options those callers set. Callers need these names to mean the existing modes, plus distinct, non-overlapping bits for the new options.

Today the enum has Nix, Normal = 1, Package = 2, WithAktualisieren = 256 and WithCompleteValidation = 512, and nothing else. The callers write None, normal, paket and groupfinal, and they test a mode mask. Those names have to be aliases with the same values, not new bits. A flag set under one name and read under another must still match, so None is Nix, normal is Normal, paket is Package, groupfinal is WithAktualisieren, and mask is Normal | Package. The options that really are new (single and Single, skip, center, ReadOnly, UKU, DelayedShow, Default, PrintNewReport) take the free powers of two: 4 through 128, then 1024 and 2048. That way none of them collides with the existing values.

Duplicate names can change what Enum.ToString returns, and a sibling enum notes this under Mono. Anything that stringifies this enum probably still needs a look. A test should check that each alias equals its original and that every new option is a single bit disjoint from the others. It should also check that mask covers exactly Normal and Package.